Assigning a user to several tasks at once is not all-or-nothing. If one task in the list may not change user (for example, a cancelled one), the tasks handled before it have already been reassigned. The outcome should be that the whole list is refused, no task changes, and the user gets a message naming the reason.

Today UpdateUserAll splits the comma-separated TaskId string, skips blank entries, and calls UpdateUser once per id. Each call is independent. When a later id is refused, earlier ones are already updated, so a mixed list such as one pending task and one cancelled task leaves the pending task with the new user. I want a single call, PK_MAINTENANCE_SP_USERTASK_CHANGE_ALL, that takes the whole id string, UserId and UName and validates the list as one unit. Its P_MSG output goes through CheckMessage, as the other procedure calls do, so a refusal becomes an exception with readable text. Passing the raw string means the procedure handles the splitting now, probably including blank entries. Keeping the loop and adding rollback on the client side would duplicate rules that belong in the database.

The tests should use fresh tasks instead of fixed ids 4 and 6. They should check that two pending tasks get user 3 and then get cleared with Nothing. They should also check that a pending task listed with a cancelled one raises an error whose message contains "CA", and that neither task keeps a user.